On Mono, when the licence label in the main window's status bar holds text too long for it, the text spills leftward and overwrites the notice shown beside it, such as "Cliente creado correctamente", making that notice unreadable. Windows clips it instead. The notice should stay clean on both platforms.

The licence label tsslLicencia is a status-strip item right-aligned with ContentAlignment.MiddleRight, and it opens the licence dialog when clicked. On Windows, text that does not fit is clipped to the item's bounds. Mono instead draws it starting to the left of the label, so the overflow lands on the neighbouring notice item. Rather than shortening the text or changing the layout for everyone, I detect Mono with Type.GetType("Mono.Runtime") and switch the alignment to MiddleLeft there. The text then starts at the label's own left edge, and any overflow runs off the right end instead of over the notice. Windows keeps the right alignment unchanged.

A test should show the main form, raise a success notice, render the StatusStrip to a bitmap, and check that a strip of pixels just inside the notice's right edge matches its background.